The word import helper has several faults. When I call PostUrl with a title and form data, the server never receives the title; only the data arrives. A title containing characters such as & or = would also break the form if it were sent as-is. Reading a Word document can fail when the file is read-only or already open elsewhere, even though we only need to read it. Extracted images land under a path relative to wherever the process happens to run, not under the application's folder. Titles should round-trip exactly, and imports should work reliably.

PostUrl builds a requestString of "title=" plus the raw title, turns it into requestByteArray, and then ignores both. The body it writes is only postData encoded as UTF-8, so the title is silently dropped. The fix is to join the title pair and postData with "&" and write that as the body, with ContentLength taken from the combined bytes. The title must be passed through HttpUtility.UrlEncode first. Otherwise a value like "A&B=C" would split into a bogus title "A" and a stray "B=C" field. I leave postData as the caller supplies it, because the contract is probably that callers pass an already-encoded form string.

In anlayze the FileStream is opened with FileMode.Open only. That asks for read/write access, which fails on read-only files and on files another process has open. Passing FileAccess.Read matches what the method actually does. I am also wrapping the stream in a using block, so an exception during the read no longer leaks the handle. wordBytes has to be declared outside that block so ConvertToHtml can still use it. The explicit Close inside the block is redundant but harmless. In the earlier POST helper, the request stream from GetRequestStream is never closed before GetResponse. Disposing it in a using block flushes and releases it the same way PostUrl already does.

In ConvertToHtml, imgSavedPath is built from imgSavePath, datePath and guidPath. anlayze passes imagePath as a relative "Images\\WordImage\\", so images go wherever the current directory points. Prefixing da.host should anchor them under the application base directory. I still need to confirm that da.host holds the host value passed in, which is probably BaseDirectory with its trailing separator. I also need to check that the image URLs written into the HTML do not now pick up an absolute disk path, since they may be derived from imgSavedPath.

The existing test runs an HttpListener and checks that anlayze posts a title of "A&B=C" along with wordContent. I will reuse the listener callback as a Func so it can receive a second request. That request should call PostUrl directly with the title "A&B=C" and the data "wordContent=x". The test then parses the body and asserts the title comes back as exactly "A&B=C" and wordContent as "x". This pins down both that the title is sent and that it is encoded.